When the trace debugger meets a statement that names a variable it cannot resolve in the memory dump, it either drops into the debugger or carries on with missing data. When it meets an expression kind it cannot translate, it quietly yields nothing. These cases should fail with a clear error that names the variable or says the expression type is unsupported, so that users get a readable failure rather than a hang or a later crash.

Right now, when orig.memdump.findStateAndDecl returns null for a Var, the first site calls System.Diagnostics.Debugger.Break() and then carries on building a GlobalVariable. The address-of site has no null check at all and goes straight into using stateAndDecl, which will probably throw a NullReferenceException. expr2boogie ends with "return null" for any expression kind it does not handle, so callers get a null Boogie expression and fail somewhere far from the cause. The file already has SemanticsError for rejecting statements, so an unknown variable is best reported as a SemanticsError("Unknown variable " + name) in both places. That keeps it on the same path as other rejected user input and out of a debugger-only break. An unhandled expression kind is different: it is a gap in the translator, not bad input, so NotImplementedException fits it better than a SemanticsError.

I still need to check that the callers of stmtSemanticsCheck catch SemanticsError and show its message. NotImplementedException will probably spread further up. Tests should check that an unknown name in a plain variable reference and in an address-of expression each raise SemanticsError naming that variable, and that an unsupported expression throws rather than returning null.